Some event declarations still use one-off custom delegate types, such as ResolutionDetector's ResolutionDelegate, where the standard Action signatures would do. This leaves extra named types to keep in sync and is inconsistent with the rest of the code. The events should keep the same parameters while using the common delegate shape.

ResolutionDetector declares a nested ResolutionDelegate taking an IntVector2 and a bool. It uses that type for both the private static _resolutionChanged backing field and the public static ResolutionChanged event, whose custom add accessor creates the detector. The delegate adds nothing beyond its signature, so I'll replace it with Action<IntVector2, bool>. The parameter order and meaning stay the same: new resolution, then whether the screen is portrait. Adding a listener still creates the detector. This needs `using System` at the top.

The catch is that the namespace UserInterface.System may shadow the System namespace. I still need to check that Action resolves correctly. If it doesn't, I'll write it as global::System.Action. Any outside code that names ResolutionDetector.ResolutionDelegate explicitly, rather than only subscribing methods or lambdas, will stop compiling. I need to search for such uses and update them. The same cleanup applies to the SpinsUpdated delegates in RewardSpins and TotemLever.

A test should subscribe to ResolutionChanged, trigger a resolution change, and check that the handler receives the new size and the correct portrait flag.